Several local variables in the overlay code have names that say the wrong thing. The heading height is called "growableHeight", the recognition button's taken input is called "anchor", and other files have similar mismatches. This misleads anyone reading or changing the layout and recognition paths. The names should match what the values actually hold, and behaviour must stay exactly the same.

In the follow-latest branch, when there is a teammate target and TeammateHistoryList has items, the code adds OverlayHistoryHeading's ActualHeight to its top and bottom margins. It stores the sum as growableHeight and subtracts it from preferredHeight before calling PrepareHistoryCardHeight. That sum is the space the heading takes up, not space that can grow, so I rename it headingHeight. In RecognitionButton_Click, the string that PointerButtonFocus.TakeInput returns is held in "anchor" and passed to CaptionPage.ToggleRecognitionAsync. Nothing shows it is an anchor, so I call it input, after the method it comes from. I am renaming rather than restructuring, because the arithmetic and call order are already correct. Only the misleading names are the problem.

The same kind of cleanup is needed elsewhere. In the wheel handler, overTop and overBottom become overSelf and overTeammate. The height measured from SelfCurrentBorder is mislabelled as teammate and becomes selfCurrentHeight. compactedHint becomes showHint, volumeState becomes statusText, and self becomes teammate in TtsSendReadyText. Each is a local rename within one scope, so no behaviour changes. No new test is needed. The existing layout and toggle tests should still pass, and a build confirms no reference was missed.